When the utility launches its updater, it finds GeoUpdate.exe only if the working directory or search path happens to contain it. If the app is started from a shortcut or another folder, the update step fails. The updater should always be the one installed alongside the running executable.

Right now the code takes the running executable's full path from Application.ExecutablePath into nPath and strips it to a bare file name, fle. It then starts a hidden process with PSI.FileName set to the bare string "GeoUpdate.exe" and passes the quoted fle as the argument. Because that name is relative, process creation looks for it relative to the current working directory and the system search path. Those depend on how the user launched the app, not on where it lives. So the updater may not be found, or an unrelated file with the same name may be picked up instead.

The app already holds nPath, so I'll build an absolute path by joining Path.GetDirectoryName(nPath) with "GeoUpdate.exe". I'd rather do that than change the working directory with PSI.WorkingDirectory. That property would shift where the updater resolves its quoted, relative argument. I'm leaving the argument as the bare file name, since the updater probably expects exactly that. Install paths containing spaces should be fine because FileName is separate from Arguments.

A test should start the app with a working directory different from the install folder. It should then confirm that the GeoUpdate.exe next to the executable is the one launched.